When the editor saves the modules config, an indented gateway or pconv enable line is copied through unchanged, so the new switch setting is lost. Reading already matches these lines after trimming. Saving should update them too, and keep the indentation, so indented files round-trip correctly.

In the save path of the modules model, each line of ModulesConfig is tested with a plain line.StartsWith against gatewayEnable and pconvEnable. The existing comment says no trim is applied here, so an indented switch line is copied through unchanged. On save, though, leading whitespace makes StartsWith fail, and the stale value is written back. The fix is to match on line.Trim() and still hand the original line to ReplaceValue, which keeps the indentation in the output. I don't want to trim the stored line itself, because that would rewrite the file's formatting.

The chrony save loop has the same pattern for host, defaultPolling, server and linux, so I apply the same change there. Any other writers that share this pattern probably need a look. ReplaceValue has to cope with leading whitespace; I should confirm that. A test should save a config whose enable lines are indented and assert that the values change and the indentation stays the same.